Undoing a block deletion does not always bring back the removed item in the inner panel's backing list. The rollback writes the element back into a list instance that may no longer be the one the parent uses. After undo, the reinserted element should appear in the list the parent actually holds.

BackupInternalPanel records each matching context's position and builds a rollback. When the target is an IList, the rollback closure captures the list from backup time. At undo it clamps oldIndex to that list's Count and inserts currentThis there. RemoveFromAccessors probably replaces such lists with new instances, so the captured reference goes stale. The insert then lands in an orphaned list, and undo quietly does nothing visible. The fix is to call targetSelector(match.context) again inside the rollback and insert into whatever list it returns then. I keep the Min clamp, since that list may have shrunk as well.

The other files change the delete workflow to restore several deep snapshots in turn after the tree relations. Rollbacks may therefore run against lists that have changed in between, which makes the late lookup more important. I will update the summary comment to say this. A test should delete a block whose parent list gets replaced, undo it, and check that the element sits at its clamped index in the parent's current list.